In minutes mode, with a divisor set in 印刷設定 (for example 35), the class printout's ratio heading shows the wrong number. It should read 分間/35min, so the printed heading names the divisor that is actually used.

Right now the class printout builds its ratio heading from GIntPrint_Hun_or_Jisuu. That variable is the mode flag: 0 means hours and anything else means minutes. Inside the hours branch the flag is always 0, so the heading reads 時数/0h. In the minutes branch it prints the flag's value, not the divisor the user chose. The chosen divisor is probably held in GIntPrint_DivideBy. The mode test should stay on GIntPrint_Hun_or_Jisuu, and only the number in the text should come from GIntPrint_DivideBy. I'm not inventing a new label format, just putting the right variable into the existing one.

The same mistake is in the class and teacher file exports, whose WriteLine headings use the flag too, so those need the same fix. The teacher printout always says 年間時数, even in minutes mode, so it should switch to 授業実績分間 when the flag is nonzero. A test should set minutes mode with divisor 35 and check for 分間/35min in the class printout and 授業分間/35min in both files. It should also check that the teacher PDF has 授業実績分間 and no 年間時数. Afterwards it should put the settings back to hours mode.